When a module is marked for a forced update, its tile hides the Launch button. But if the module is installed and not flagged as having an update, the Download button stays hidden too. The tile then has no action at all, and the user cannot perform the required update from it. Those tiles should show the Download button.

Separately, building a tile's colour can rarely throw for certain name hashes. That crash should be fixed.

`LaunchVisibility` already collapses when `ForceUpdate` is true. `DownloadVisibility` only looks at `IsInstalled` and `HasUpdate`, so an installed item with `ForceUpdate` set and `HasUpdate` false shows neither button. I will add `!ForceUpdate` to the collapse condition so a forced item always offers Download. The `ForceUpdate` setter also has to raise `PropertyChanged` for `DownloadVisibility`, not just `LaunchVisibility`, or the binding won't refresh when the flag flips after the tile is built. I could instead set `HasUpdate` whenever `ForceUpdate` is set, but that mixes two flags with different meanings. Keeping the rule inside the visibility getter is simpler.

For the avatar colour, `Math.Abs(hash) % colors.Length` throws `OverflowException` when `hash` is `int.MinValue`. Taking the remainder first and then the absolute value avoids this. C#'s remainder truncates toward zero, so for every other hash the index is the same as before, and existing tiles keep their colours.

Tests should pin down three things:
- An installed item with `HasUpdate` false and `ForceUpdate` true has Download visible and Launch collapsed.
- Setting `ForceUpdate` raises change notification for `DownloadVisibility`.
- A hash of `int.MinValue` yields a valid colour index.